The VT object serializers hard-code per-entry byte sizes when computing binary sizes and macro offsets, for example 6 for placed object links, 2 for object links and 4 for points. These sizes should come from the entry types' own declared sizes. That way the size calculations and parsing offsets cannot drift out of step with the structures they describe.

In this object's size calculation and in its DeserializeFrom path, the length of the placed-object list is written as numberOfObjects * 6. The same expression sets the start of the macro list passed to OverwriteWith. Macros are already sized through MacroReference.BinarySize, so the code is inconsistent: one entry type uses its declared size and the other uses a literal. If PlacedObjectLink.BinarySize is not 6, or changes later, the reported size and the macro offset would be wrong, and both must agree.

I'll replace both literals with PlacedObjectLink.BinarySize, which I take to be 6, as the existing comments describe. The same pattern appears in the sibling objects: working set, soft key mask, output list, polygon and others. Those get the matching treatment with ObjectLink.BinarySize, PlacedObjectLink.BinarySize or Point.BinarySize. Behaviour should not change. A test should round-trip an object with several placed objects and at least one macro. It should check that the computed binary size equals the fixed area plus 6 per object plus the macro bytes, and that the macros are read from the right offset.